An agent with no quests to show never gets a quest balloon, so its `QuestBalloon` can stay null. Callers such as the swift handler have to guard against null before asking whether the balloon is active. Every agent that goes through balloon setup should end up with a balloon object, hidden when empty, so callers can rely on it existing.

Today `SetBalloon` returns early when both `completeList` and `startList` are empty. It only hides a balloon that already exists and never creates one. So an agent, the player included, that has not yet had a quest to display keeps a null `QuestBalloon`. That is why the swift handler checks `null != field.PC.QuestBalloon` before `IsActive()`, with a comment saying the balloon appears only once the player has a quest. I could keep adding null guards at each call site, but the cleaner fix is to create and initialize the balloon first. After that, the empty-list case just deactivates it and returns.

With the creation hoisted, the existing `Initialize` call with the agent's layer and `BalloonHeight(agent)` now runs for empty agents too. The early-return path then calls `SetActive(false)` without a null check. Once that holds, the swift handler's null guard and comment can go. Other readers of `QuestBalloon` probably have similar guards and still need a look. A test should confirm two things. First, after `SetBalloon` with two empty lists, the agent's balloon is non-null and `IsActive()` is false. Second, a non-empty list still fills `TaskList` as before.